The state-sync code for GroundEnemy's nested state structs is hard to read and maintain. Their Read and Write methods take a stream type called `pl` and call helpers with meaningless names like `pn.edg`, `pn.edp` and `stream.eam`. The initial-state accessor is also ambiguous. I want GroundEnemy to use the descriptive serialization and initial-state API that the other synced entities (QuestLog, Missile, Mine, ActorState) are moving to. The wire format must stay exactly the same, so existing sync between peers keeps working.

GroundEnemy has two nested serializable structs. The first holds only a Velocity. The second holds Position, Angle, Velocity and FacingLeft. Both read and write through a `pl` stream using `pn.edg`/`pn.edf` for vectors, `pn.edp`/`pn.edo` for position, `pn.edy`/`pn.edx` for angle, and `eam`/`eal` on the stream for the bool. OnInitialize casts `GetState()` to VelocityState to seed `body.velocity`. The project is renaming these across every SyncedEntity. It is clearer to follow that than to leave GroundEnemy on the old names or wrap them locally. Judging by the other entities, the mapping is StateStream for the stream type, ValueCodec.ReadVector2/WriteVector2, ReadPosition/WritePosition and ReadAngle/WriteAngle, stream.ReadBool/WriteBool, and GetInitState in place of GetState.

The main risk is keeping the encoding identical. Each new call must map one-to-one onto the old one, the field order must stay Position, Angle, Velocity, FacingLeft on both sides, and the GetSize bodies stay as they are. Keeping GetSize in step with what Write emits still needs a check. GetInitState must return the same spawn-time state that GetState returned during OnInitialize, and I should confirm that in the base class. A test should round-trip both structs through a StateStream, including FacingLeft true and false, and compare each struct's written bit count to its GetSize. It should also spawn a GroundEnemy with a known initial velocity and check that the body gets it.